Arrival and sign-for SMS notifications to consignees do not go out reliably. The message text is built from templates filled with sender and recipient names, order number, goods name, outlet name and phone, destination and time. Any text containing characters such as "&", "+" or "=" gets cut short or mangled by the gateway. Separately, when the SMS gateway is unreachable or answers with an HTTP error, the send call throws and interrupts the whole operation. Messages should arrive exactly as composed, and a gateway failure should be treated as a failed send rather than crash the screen.

Today both notification paths in this file, the arrival one that fills "$到货时间$" and the sign-for one that fills "$签收时间$", build the form body by joining CorpID, Pwd, Mobile and Content with plain string concatenation. They then UTF-8-encode it and POST it with WebClient.UploadData under an application/x-www-form-urlencoded header. Content2 goes in raw. Because the header declares form encoding, an "&" in a company name or goods name starts a new field, "+" turns into a space, and Chinese characters reach the gateway as raw UTF-8 bytes rather than percent-escapes. I'm escaping only the Content value with Uri.EscapeDataString, since that is the part built from user-entered data. The credentials and the mobile number come from configuration or a phone field and probably contain nothing that needs escaping, though that is worth confirming.

The second problem is that UploadData throws WebException on connection failures, timeouts and non-2xx responses. Nothing around it catches that, so one flaky gateway call aborts the calling handler. I'll catch WebException narrowly, right at the upload. Then I turn ex.Message into bytes and let the existing flow continue, so result3 just fails the existing comparison against "00" and goes down the same path the code already uses when the gateway rejects a message. I'm not wrapping the whole method, because that would also hide template or database errors. Other exception types still propagate, as before.

The same send pattern exists in other forms that post to the same SendMT/SendMessage endpoint. Those need the same escaping and the same catch so the behaviour is consistent. One of them seems to build its bytes before the point where I'd change it, so its content escaping still needs a look there. A shared helper would remove the duplication, but I'm keeping the change local to avoid touching call sites I can't exercise right now.

A test should send a template whose filled-in text contains "&", "+", "=" and Chinese characters, and check that the gateway receives exactly that Content. It should also point at an unreachable or error-returning URL and check that no exception escapes. Finally, it should check that the result is not "00", so the failure branch runs.